Setting the auto-vent pressure as a sealed value in psi does not end up as the right kPa figure in the controller's options. A sealed vent pressure entered in any unit should be stored correctly in kPa, so venting happens at the intended pressure.

The controller keeps the vent threshold in ControlOption.AutoVentPressurekPa. A SetVentPressure request carries a PType, a UnitId and a VentPressureValue. For a sealed type the stored number must be the value converted to kPa, then reduced by 100 kPa. The psi case probably goes wrong because the sealed offset and the unit conversion are applied in the wrong order, or the value is not converted at all. The fix belongs in the SetVentPressure handling: convert to kPa first, then apply the sealed offset in kPa. Patching the psi case alone would leave other units broken.

The test should send 16 psi as Sealed. It should expect Units.Convert(16, psi, kPa) minus 100 to three decimals. The test changes shared controller state, so it reads the old AutoVentPressurekPa first. In a finally block it puts that value back as a gauge value in kPa, which needs no conversion or offset, so other tests still see the original setting.